Loading the translation table fails with an exception when a row has more cells than the header, for example from a trailing separator. It also fails when a cell holds only two or three double-quote characters. The load should tolerate both cases and keep the valid translations.

The loop over a row's language cells starts at COLUMN_FIRST_LANGUAGE and runs to values.Length, but it indexes languages[j] too. A row wider than the header therefore reads past the languages array and the whole load aborts. The existing comment already admits this. I bound the loop by the smaller of the two lengths. Cells past the last header column have no language to belong to, so dropping them is the right result. Rejecting or skipping the whole row would throw away good translations because of a stray trailing cell.

The quote stripping has a similar hole. A value of "" or """ both starts and ends with two quotes, so Substring(2, value.Length - 4) gets a negative length and throws. I require at least four characters before taking that branch. Shorter values then fall through to the single-quote check, which probably turns "" into an empty string. Tests should cover a row with one extra cell beyond the header, a cell of exactly two quotes and a cell of three quotes. They should also check that ""x"" still becomes x.